ResourcePictureService and the LINQ log writer carry leftover clutter: a redundant cast on the picture row's update date, a fallback size that can never apply, a request id assigned twice, and an unused field with badly indented code. The code should read cleanly and state its real assumptions, with no change in behaviour.

In ResourcePictureService, lastUpdated takes the later of the resource's UpdateDate and resourcePictureRow.LastUpdated, but the second value goes through an explicit (DateTime) cast. Dropping the cast only compiles if LastUpdated is a plain DateTime. I expect it is, or that it becomes one alongside this work, and I need to confirm that. When queuing InternalResourceInitialImageRequest, the code uses databaseSize ?? 64. That default probably never fires, because the branch should only run once a size is known. Using databaseSize.Value states that assumption openly, and a null would throw instead of quietly turning into 64. I still have to check that the enclosing condition really guarantees a value. In the upload path, request.Id = id looks redundant, presumably because Id is already set earlier. I must verify that before removing it, since ResourcePictureDTO.ResourceId is built from request.Id.

In the LINQ log writer, the class-level tmptext field is unused because a local with the same name shadows it. The body of the try block also needs re-indenting. None of this should change behaviour. Tests should confirm that picture timestamps, queued sizes and resource ids stay unchanged.